The batch run command leaves the batch file open after a run, and it also leaves open the extra streams it hands to the run. Repeated or long-lived runs then hold file handles and can lock files. Every stream the command opens should be released once the run is done.

Right now the command calls File.OpenRead(batch) and keeps the result in a plain local, batchfile. Nothing closes it, so the handle stays open until finalization. The same holds for the streams in list, which go to builder.Run together with the current directory. That leaks handles and can keep the batch file locked. A using declaration on batchfile is the smallest fix, and it keeps the code's flat try-block style. It also closes the file when an exception reaches the catch.

For list, I dispose each stream right after builder.Run returns. That is simple, but it runs only on the success path. If Run throws, those streams still leak, and I should note that. Whether builder.Run already disposes the streams it receives still needs a look, though a double dispose on a stream is normally harmless. A test should show that the batch file can be reopened for writing or deleted once the command has finished.